The calendar creation form test never checks what happens when the Kind goes from Personal back to Business. The owner type should return to Tenant and no leftover id field (such as User id) should stay visible. The test should cover this so a regression that leaves stale owner state is caught.

Right now the test starts on the Business kind and asserts that the owner types are Tenant and Organization unit. It then switches the owner type to OrganizationUnit and expects an "Organization unit id" field. After that it moves to Personal, where only User is offered and a "User id" field appears, and then to Resource. Nothing exercises the return trip. A stale "User" owner type or a lingering "User id" input after switching back to Business would go unnoticed. I'll widen the first check so that no label containing " id" appears at all, and drop the organization-unit-id step so this sequence is only about kind transitions.

After the Personal step I'll switch Kind back to Business. The test should then assert that the "Owner type" select's value attribute is "Tenant" and that no label containing " id" is present. The Resource step follows unchanged. This pins the reset behaviour on the component. Whether the component already resets this way still needs a run to confirm.